The UI test for the 405 trial balance of the main accounts only checks the bank and revenue rows in the grid. It does not check that the list shows its subtotal rows, and it does not cover the Excel export at all. The test should also confirm that subtotals appear and that an export saved to a location the user picks contains the bank 169 and revenues -169 rows.

Right now BalanceList_GivesTheBalancesOfTheAccounts opens the list from the menu and reads the grid through ReadGrid. It asserts that a row starting "1200|Bank|" contains 169 and one starting "8400|Erlöse|" contains -169. Nothing checks the subtotal rows, so one could disappear unnoticed. The export button is not exercised either. I add an assertion that some grid row starts with "Σ|", which is probably how subtotal rows look in this grid, though I should confirm that marker against the form.

For the export I follow the pattern the other tests appear to use. I get a TempFile, post a click on the "_buttonExport" button through Ui.Post so the save dialog does not block the test thread, and answer that dialog with ImportSteps.AnswerFileDialog. Then I wait with Ui.WaitUntil until the file exists and read it with ReadSheet. In the sheet the account number is not necessarily in the first column, so I match "|1200|Bank|" with Contains instead of StartsWith. I also require the balance to be the last cell, using EndsWith "|169" and "|-169", so the test pins the value column and does not just find the number somewhere in the row. No production code changes. I still need to check that ReadSheet's row format matches these patterns.